In RunningCamera, the method that follows the player and keeps the camera inside cameraBound stores its working position in a variable named temp. The name says nothing about what the value is, and the Korean comment on the z line refers to a "vec" that does not exist. This makes the clamping logic harder to read. The variable should have a name that describes it, and the comment should match the code. Behaviour must not change.

Right now the method copies RunningWorld.self.player.transform.position into a local called temp and sets its z to -15f. It then clamps x and y so that, with orthographicSize used as the half-extent on both axes, the view stays between cameraBound's min and max. The result is assigned to cam2D.transform.position. Since every line works with this one value, the name temp hides the point of the method. The comment on the z line also says "vec.z", which names nothing in the code. I will rename the local to camPosition everywhere it appears and change the comment to say camPosition.z.

I am doing a plain rename instead of restructuring, for example by clamping with Mathf.Clamp. A rewrite like that would change behaviour at the edges. The current code uses an if/else-if, so when the view crosses both xMin and xMax only the min-side correction applies. A clamp could act differently in that case, and this task is about readability only. Comparisons, offsets, the -15f constant and the final assignment stay the same. The name is local, so nothing else in the project needs to change.

A simple test: the camera position for a given player position is the same before and after the rename. That includes a player past xMin and a player past yMax, where the position should come out pinned to the bound offset by orthographicSize.